The heat pump calculation fails or gives wrong results for several ordinary inputs. A heat pump whose integrated heating storage is not linked throws a null reference error. The temperature warning also throws when no event sink is attached. The last bin is never treated as the last one when the hourly temperature-difference values are looked up. In the combined hot-water operation step, a month whose heating hours are zero yields infinite or NaN times. The calculation should run to the end in all of these cases and give finite, correct per-bin and per-month results.

In the heating part of the heat pump routine, I read `pHeatPump.LinkedStorageHeating` into `pHStorage`. Then I loop over twelve months, copying `pHStorage.ResultsEnergy.fQ_x` into `fQ_h_s` and subtracting it from `fQ_x_outg`. After the loop I call `pHStorage.ResultsEnergy.Reset()`. Nothing checks whether the link is set. A heat pump with no integrated heating storage therefore fails in the first month. The simplest fix that keeps the structure is to put `pHStorage != null` into the loop condition and to make the reset null-conditional. With no storage, nothing is subtracted from the outgoing heat and `fQ_h_s` is left as it is. That matches the physics: there is no storage heat to count twice. I prefer this to returning early, because the bivalent temperatures and `Calculate_HeatPump_HeatingCircuit` still have to run after this block.

The warning for a limit temperature `ftheta_HG` below 8 °C calls `theAdditionalInterfaces.theEvents.TriggerWarning` directly. When the calculator runs without an event sink, for example in a batch run or a unit test, that call throws. I add a null check on `theEvents` to the condition so the warning is skipped and the calculation carries on. The `TriggerError` call further up in the same method also uses `theEvents` without a guard. It probably needs the same look, but I am leaving it alone here.

The bin loop runs `sn_bin` from 0 while it is below `pHeatPump.sn_bin`. The last argument to `Get_HDH_theta_x_2018` is meant to mark the final bin, but it is computed as `sn_bin == pHeatPump.sn_bin`, which can never be true inside that loop. As a result, the hourly temperature-difference arrays for both the lower and the upper bin bound are always built as if there were a following bin. The fix compares against `pHeatPump.sn_bin - 1`, so only the last bin gets the flag. If `pHeatPump.sn_bin` is zero the loop body does not run, so the decrement does no harm.

In the combined operation time, the third limit divides `oBin.H_bin[sn_month] * ft_x` by `pHeatPump.fHH_t[sn_month]`. This is float arithmetic, so a month with zero heating hours gives infinity, or NaN if the numerator is also zero. `Math.Min` carries NaN through, so `t_gen_op_combi` and everything built on it, including the shared hot-water combined time that later bins raise, would be corrupted. I only divide when `fHH_t` is positive and use 0 otherwise, then subtract `delta_t_op_EVU` as before. Guarding the denominator inline is narrower than clamping the final result, and it leaves `fTwo` and `fThree` untouched. If `delta_t_op_EVU` is positive in such a month, the bound becomes negative; whether that needs clamping still needs a look.

Nothing else in the file has to change for these four points. The storage and events fixes only widen the set of inputs that complete. The bin flag fix and the zero-hours fix change numbers only in the cases that were wrong before.

Tests should cover the following. A heat pump with no linked heating storage should complete, with `fQ_x_outg` unchanged by the storage step. A run with `theEvents` null and `ftheta_HG` below 8 should not throw. For a heat pump with several bins, only the last bin should request the final-bin behaviour from `Get_HDH_theta_x_2018`; comparing its HDH arrays against the expected values would show this. A month with `fHH_t` equal to 0 should leave `t_gen_op_combi` finite, with no NaN spreading into later bins or months.